The subscription offer admin pages still use the old module identifiers, Modules.Offers and Modules.SubscriptionsManagement, which no longer match the renamed module set used across the admin pages. Point them at the current module entries so they build, resolve permissions and highlight the menu correctly again.

This page reports its ModuleID as Modules.Offers, and in OnLoad it tells MenuAssistant to highlight Modules.SubscriptionsManagement. Across the admin pages, the module members now follow a "...Management" naming scheme, such as ProductManagement, OrderManagement, CustomerManagement and TownManagement. So these old names are stale. For this page, the module it belongs to is probably SubscriptionOfferManagement, and the menu section is SubscriptionManagement, with no "s" after "Subscription". I could add aliases for the old enum members instead, but that would leave two names for one module. Renaming at the call sites keeps one vocabulary.

The sibling offer pages need the same edit. A few pages also compare PagePermissions against the old permission constants, and those comparisons need to move to PermissionTypes.Read. While I am here, I will drop the unused usings, Core.Web.Admin.Core and Core.Web.Objects.ErrorHandling. The file should compile. A check should confirm that the page resolves its permissions under the offer module and highlights the subscription menu.